In the battle machine's item-drop handling, the value sent in the ItemDropped event is the dropped item's id from the enemy's pre-change inventory, but the code calls it a slot. This misleads readers about what the event carries. Behaviour must stay exactly the same.

The method compares the enemy's inventory before and after (`before` against `enemyAfter`) and takes the first element of `before` that differs at the same index. The indexed `Where` yields that element, not its index, and `DefaultIfEmpty(-1)` supplies the "nothing changed" case. So the local named `slot` actually holds the item id that was in the changed position. It is passed into `ItemDropped` together with the target and either the actor or -1, depending on whether the dealer's inventory changed. The name suggests an index, and that invites someone to "fix" the event consumer or the lookup the wrong way.

I'll rename the local to `item`, and the lambda parameter to `entry` so it doesn't clash. I won't switch the query to return the index, because that would change what the event means. I should still check what the `ItemDropped` constructor parameter is named and how its consumers read it. The `< 0` early return and the -1 sentinel stay the same. A test should pin that the event carries the item id from the prior inventory, not its position.